Two problems with the document and finance lists. First, when opening a listed file fails for any reason (for example, no program is associated with it), the record is deleted as if the file were missing, even though the file is still on disk. Second, importing a file whose name matches one already imported overwrites the earlier stored copy, so both records end up pointing at the same content. A record should only be dropped when its file is really gone, and same-named imports from different folders must each keep their own content.

In both the document control and the finance control, opening a selected node calls Elrilia.Function.OpenFile with the node's TagString inside a try. A bare catch treats any failure as a missing file. It shows "打开失败!" with "您选择的文件可能已经被删除。" and removes the record. The existing comments say this directly: any exception from Process.Start counts as a missing file. A file that exists but cannot be launched therefore loses its record, and the user gets a wrong explanation. Each control has two such open paths, so there are four places to fix.

The simplest fix that keeps the current deletion behaviour is an exception filter placed ahead of the bare catch: catch (Exception ex) when File.Exists(TagString). In that case I show "打开失败!" with ex.Message, so the user sees the real reason, and I leave the record alone. The bare catch then only runs when the file truly isn't there, which is what its message already claims. I prefer this to checking File.Exists before calling OpenFile, because a failure can have other causes even when the file exists, and the filter handles both cases in one place. Each control keeps its own dialog style: Information in the document control, BalloonWarning in the finance control. I'll also reword the comments so they no longer say that any failure means deletion.

Import has the second problem. File.Copy runs with overwrite set to true, into the install folder under the source's short name. The comments admit that a second same-named import replaces the first copy and both records then share one path. Before copying, I'll loop: while the target name exists, build it as name without extension plus "(n)" plus the extension, counting up from 1. I'm keeping overwrite on the copy, since the loop already guarantees a free name. In the document control the record's fcontent must use this stored name, while u.title stays SafeFileName, so the list still shows the name the user picked. In the finance control the loop rewrites the local filename variable. I need to check where that variable feeds the record, so that filepath gets the numbered name while the stored filename stays the original.

One edge case: the loop only protects against names that already exist on disk. If an earlier copy was deleted, a new import simply reuses the free name. That is fine, because nothing would be overwritten.

For the open fix, I'll extend the existing file-opening test, which already has a document record u whose file is on disk. I'll add a financial_tbl record through DocBLL.addFinance that points at the same path, and set PATH to empty so nothing can launch the file, restoring it in a finally. Then I trigger the document control's 编辑 item and double-click the matching finance node through node_NodeDoubleClick. The test should see exactly two "打开失败!" messages, and afterwards the file, the unitfile_tbl row and the financial_tbl row should all still exist.

For import, I'll write one text file with the same name in two folders, with each file's contents being its own path. I'll import both into each control by answering the open-file dialog with a timer that finds the DialogForm, fills fileNameComboBox and calls OnClickOpenSaveButton. Then I read back each record's stored file, ordered by id, and assert the contents match the two source paths in order.